Widget and type classes identify their child collections with indices that carry the owning type's name, such as a ChildWidgets index specific to ReferenceIfBranch. The same logical collection therefore has a different index on every type that owns it, which makes the index set large and hard to keep consistent. Collections should be identified by the collection's own name, so that ReferenceIfBranch, ReferenceTable, UnknownRecordList and the table operations all use one shared index per collection name. Each class should also keep its own cached property descriptor lists. Loading, saving, merging and property display must behave exactly as before.

ReferenceIfBranch has one child collection, ChildWidgets. Every place that handles it compares against or passes CollectionIndex.ReferenceIfBranch_ChildWidgets. That covers the SkipProperty check in MergeSequencesOrder, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, the LoadChildren call in InnerLoadChildren, and the ChildrenWrapperPropertyDescriptor in the specific properties list. The sibling classes follow the same pattern. ReferenceTable uses Rows_CollectionIndex, UnknownRecordList uses UnknownRecordList_Metadata, and AbstractTableOperation builds its metadata collection from ChildCollectionIndex.MetadataIndex. The index is moving to a single name-keyed set, so this class has to switch to CollectionIndex.ChildWidgets everywhere it uses the old index.

I will replace the index in place and leave the logic around it alone. The conditions stay the same: the merge still runs only when the property is not skipped and ChildWidgets is non-null, and the ChildMoved update still fires only when MergeOrderWith reports a change. AcceptsKindInCollection still accepts only an AbstractReferenceTopLevelWidgetKind that is also allowed in this parent. TryGetChildCollection still returns the raw `_childWidgets` field, and the read-only assertion during load is still gated by the same feature flag. I could keep the old name as an alias of the new value, but that would leave two spellings for one collection, so I am not doing it. Every use has to change together. If one were missed, its comparison would silently fail, or the code would not compile once the old member is gone.

The property getter already checks specificProperties for null and fills it lazily, but this class does not declare its own static specificProperties, inheritedProperties or propertyCollection. I will add them as private static fields. Because they are private to the class, each class caches its own list and never picks up a base class's list. The other classes in this change get the same three fields.

There is one edge case. Because indices are now shared by name, a base class could handle a collection with the same name. The override checks its own index first, so it takes priority, and other indices still fall through to the base. I still need to check that no base of AbstractReferenceServerWebWidget answers ChildWidgets differently.

More code depends on the new index. ChildWidgetsCollectionMetadata is built somewhere with an index, and loader.ShouldLoad and LoadChildren must agree with it. I need to check that it uses the new value too. If collection indices are ever written numerically into binary or XML persistence, renumbering would break old files. SaveChildren and the serializers need a look, and probably they write names, not numbers. The CollectionIndex definition itself, and every other generated class still using the prefixed members, have to change at the same time.

Tests should pin behaviour, not names. A ReferenceIfBranch with child widgets should round-trip through save and load with the same children in the same order. Merging two branches with reordered widgets should fire exactly one ChildMoved update, and none when the order is unchanged or the property is skipped. AcceptsKindInCollection should accept a top-level widget kind and reject other kinds. ChildCollectionIsEmpty should track the collection. The property descriptor list should expose ChildWidgets once and keep returning the same cached instance.